Two local variables in the drone code have names that say little about what they hold. One is the screen-space projection used to place the floating name labels above drones. The other is the list of viewer names not yet shown on any drone. Rename both so the label-drawing and name-picking logic reads clearly. Behaviour should stay exactly the same.

In the label-drawing loop, the drone's position plus 1.8 units up is projected with cam.WorldToScreenPoint into a variable called just "s". That value carries three different meanings. Its z is distance in front of the camera, used to skip points at or behind it and points beyond nameDistanceEntry.Value. Its y is flipped against Screen.height for IMGUI. Its x centres a 300-wide rect. A single letter hides all of that, so I'm renaming it screenPos. In the name-picking method, "difName" holds the candidates from free whose Name is not in the used set. The set is filled from droneList user names and, per the comment, compared case-insensitively. I'm renaming difName to unusedNames so the fallback to free when it is empty reads naturally.

This is a pure rename. No conditions, bounds, offsets or the random pick change, and both variables are local, so nothing outside these methods refers to them. I'm leaving the existing comments and the shadow/label drawing as they are. No new test is needed beyond confirming the project still builds. Labels should still appear only for drones in front of the camera and within range, and duplicate names should still occur only when every free name is already in use.